On devices whose system locale uses a comma as the decimal separator, leaderboard times fail to parse, so the high-score list breaks or throws. Scores returned by the server should parse and display the same way whatever the player's regional settings.

The high-score builder reads each row's "time" string and passes it to float.Parse with no format provider. That uses the current culture. The leaderboard data probably always uses a dot as the decimal separator. Under a locale such as German, a value like "12.5" then either throws a FormatException or is read as a far larger number. Either way the list and the rank comparison against lastTime go wrong. The fix is to parse with CultureInfo.InvariantCulture, which fixes the format the server sends instead of guessing from the device.

I leave int.Parse on "platform" as it is, because a plain integer has no decimal separator. Missing or non-numeric values still throw, as the comment warns. A test should set a comma-decimal culture and check that "12.5" parses to 12.5. Other float parsing or formatting in the project may have the same culture issue and still needs a look.